The PelneLor core command tests build and tear down the example host on their own. Their cleanup reaches into the view model's private polling worker by reflection and waits for it to stop. The other view-model tests already share a common base for this, so the same fragile setup and teardown now exists in two places and can drift apart. I want this test class to use that shared host lifecycle, timeout and cleanup, keeping only what is specific to it. Every test should behave exactly as it does now.

Today this class implements IDisposable and manages everything itself. It declares its own Timeout of 20000 and its own ExampleHost field. Its Start method builds an NLinkAnalogStandIn, seeds the state register at 0x0600 with the requested flags, creates the host with one "USB-1" transmitter, calls host.Start, waits for the host to go online, and subscribes to Target.StateChanged. Dispose sets host.VM.Target to null, pulls the private bwCommunicate BackgroundWorker out of ViewModel by reflection, and spins until it is no longer busy. That last step matters because the tests run in the "ViewModel" collection, and a poll loop still running could disturb the next test.

The class already sits in that collection alongside tests that derive from ViewModelTests. That base probably owns the host, the Timeout and the same stop-polling teardown. Keeping a second copy of the reflection trick is what I want to get rid of. If the private field is renamed or the shutdown sequence changes, only one place should need fixing.

So I make the class derive from ViewModelTests and drop its own Timeout, host field and Dispose. From the call site I use, the base seems to offer a Start that takes the named transmitters, creates the host and returns the ViewModel. My local Start(flags, password) would then clash with it by name, and an optional-parameter overload beside it reads badly. I rename mine to StartOnline, since its real job beyond the base is seeding the device state and waiting until the target is online. It assigns vm from the base Start and then keeps the WaitOnline assertion and the StateChanged hook. Every test method switches from Start to StartOnline. LockUnlock passes its flags plus "abc12", and SetChangeClearPassword passes only flags.

Popups still resolves through host.Popups, and host now comes from the base. Until still uses SpinWait and Timeout, so System.Threading stays. System.ComponentModel and System.Reflection are no longer needed once Dispose is gone. I still need to confirm that the base Timeout matches the old value and that it is visible to the derived class, because Until and WaitOnline depend on it. I also want to check that the base teardown really clears Target and waits for polling, not something weaker.

One edge case is a test that fails before StartOnline finishes creating the host. The base Dispose then has to cope with a partially started host, which I should check. Every test here calls StartOnline first, so the normal path always has a host. Because the class field vm is assigned from the base return value, the tests keep using vm as before.

No new test is needed. The existing Theory and Fact cases in this class stay as they are and act as the regression check. They must pass unchanged one after another in the shared collection, which shows that the inherited teardown stops polling between tests just as the local Dispose did. If any of them become flaky when run together, that points at the base cleanup.